The tree view's empty-view label class has a few naming problems. Its region header for bindable properties is misspelled as "Porperties". Its property-changed handlers name the cast variable `emptyViewTextCell`, even though the class is a `Label` and not a cell. Anyone reading or maintaining the code is misled by this. I want the spelling fixed and the local names to match the type they refer to, with no change in behaviour. The goal is to keep the tree view sources consistent and easy to read alongside similar cleanups in related files.

`EmptyViewLabel` derives from `Label`. It exposes bindable properties for text color, font size, background and font attributes. Each change callback pattern-matches the bindable into a local and copies the matching value onto the label. Colour goes to `TextColor`, font size to `FontSize`, and font attributes to `FontAttributes`. The background handler is different: it also requires `Parent` to be a `TreeViewItem` and sets that item's `Background`. In all four handlers the local is named `emptyViewTextCell`, which suggests a cell type that this class is not. That name probably survives from an earlier design. The region header "Bindable Porperties" is simply a typo.

The fix is purely cosmetic. I rename the pattern variable to `emptyViewLabel` in all four callbacks and correct the region text to "Bindable Properties". I keep every condition and assignment exactly as it is. That includes the `Parent is TreeViewItem` guard in the background handler, so a label without a tree view item parent still does nothing when its background changes. I considered collapsing the handlers into one shared helper, but that would change structure, not just naming, and it goes beyond what I want here. The region header is only a comment marker, so fixing it affects nothing at compile time.

This sits alongside similar tidying elsewhere. In the raw-point helper, a transformed point is renamed from `type` to `point`, redundant parentheses come off a cast, a `Point` is built directly from `Point.Zero` instead of through a `Size` conversion, and a region is relabelled "Internal Methods". No new tests are needed. The existing behaviour of setting each empty-view property and seeing it reflected on the label, or on the parent item's background, should keep passing unchanged. A build would confirm that no reference to the old local name remains.